The prop revealer crashes with a null reference when any entry in its list of line containers is unset, for example a row slot left empty in the inspector. Empty slots should be skipped without error, and the other rows should still fill with the correct props.

When a line is refreshed, the method takes `lineContainers[line]` and immediately calls `NGUITools.DestroyChildren(lineContainer.transform)`. If that slot is null, this throws before anything else happens. Later in the method, the start index for the line's props is built by adding up `maxPerLine` over every earlier container. One null among those earlier entries throws there too, so a single missing slot breaks every row after it.

I'll have the refresh return early when the container for the requested line is null, since there is nothing to clear or fill. In the loop over earlier containers, a null entry will count as zero capacity instead of being skipped in some other way. That keeps the start indices of later rows consistent, as if the empty slot holds no props. A test should use a null container in the middle of the array and check two things: refreshing that line does nothing, and the following line still gets its props starting right after the earlier real rows.